After the settings are saved, a failure to update a shortcut or the autostart entry opens a modal error box. That is disruptive, since the settings themselves were saved. The problem should instead be reported quietly, making clear that saving succeeded and giving the error detail.

In the settings dialog's save handler, the options are first written under the lock and saved with SaveOptions. If that fails, a MessageBox appears and the handler returns, so the dialog stays open. If it succeeds, Installation.ConfigureLaunchers runs, and any exception it throws also raises a modal MessageBox before form.DialogResult is set to OK. That second box interrupts the user with something that reads like the save failed, when only the shortcuts or autostart entry did not update. I'll keep the MessageBox for the real save failure, because there the dialog must stay open. For the launcher failure I'll call SetStatus with a message that starts with "Einstellungen gespeichert." and then gives the reason plus ex.Message. The dialog still closes with OK.

I should check that SetStatus can be called from this handler, which runs on the UI thread while the modal form is open, and that the status area is still visible after the dialog closes. A test should pin down that a throwing ConfigureLaunchers leaves DialogResult as OK, shows no message box, and sets the status text with the exception message.